In the master-registration user control, the local Base instance used to trigger web-service processes on save and on Show is named baseRequiredFiels, a misspelled name that wrongly suggests required-field handling. The name should say plainly that it is a general Base object used to run ExecutaProcessoWs, so readers aren't misled. Behaviour must not change.

In both the save path and Show, the code fetches the screen's services through GetServicosTela, creates a Base, and calls ExecutaProcessoWs for each service whose EXEC_SALVAR_REGISTRO or EXEC_INSERIR_REGISTRO flag is set, always targeting "UpCadastroMestre". The local is called baseRequiredFiels, which is misspelled and describes required fields, yet here it only runs web-service processes. That misleads anyone reading the code. I'll rename it to objBase in both places, a neutral name matching what the variable holds.

This is a rename of method-local variables only, so nothing outside these two methods depends on the name, and the construction and call arguments stay the same. I considered folding the duplicated service loop into a shared helper, but that goes beyond a naming fix, so I'll leave the structure alone. No new test is needed. A build and a quick save/show check confirming services still run is enough.